The twinkle (flash) animation dialog crashes when the count box holds something that isn't a whole number. For example, dragging the count scrollbar can fill it with a fractional value. The count should always show a whole number, and bad input should cancel cleanly rather than throw.

Right now the handler reads the twinkle count with Convert.ToInt16(CountText.Text). That throws on empty text, non-numeric text, a value out of Int16 range, or a decimal string. One source of decimal strings is CountScroll_Scroll. It writes e.NewValue.ToString() straight into CountText, and NewValue is probably a double, so a drag can leave something like "3.5" in the box. The duration field next to it already uses float.TryParse and bails out. For the count I'll match that: use Int16.TryParse, and on failure call _sviewControl.GetUnDoRecorder().EndRecord(true, true) and return. I'm assuming the failed duration parse closes the undo record the same way; I should check that branch so both fields behave alike and no recording is left open.

I'll also fix the cause. The scroll handler should write Math.Round(e.NewValue) so the box only ever gets an integer. Rounding alone isn't enough, because the user can still type into the box, so the TryParse guard is still needed. A test should cover three things: invalid or fractional typed text closes the undo record without throwing, a scroll to a fractional value shows a rounded integer, and a valid integer still drives the animation as before.